The generated CSV table loaders, such as the weapon table, are hard to read and review. Every key lookup wraps a single id in a hand-built object array. Each row split builds a one-character array. Locals carry meaningless names like text, num, cSVWeapon, cSVWeapon2, key2 and key3. The error log already calls the existing entry "_oldObject", but no variable has that name. I want these loaders tidied so the parsing reads clearly and the names match the log message. Loading, reloading in place and pruning of stale entries must behave exactly as they do now.

Right now the weapon loader reads a stream, skips the header line, and walks the remaining lines. It trims and splits each line on '|' and fills a fresh CSVWeapon by position. It uses a counter called num. Integer columns go through Convert.ToInt32. String cells like evolution_item and decompose are trimmed and have literal backslash-n turned into newlines. The name goes through GetLanguageValue for the "weapon" table. The row is keyed by item_id through CSVHelper.GetKey. A new key is added to data_list. An existing entry gets CloneData from the new row, so references held elsewhere see the reload. If that existing entry comes back null, the loader logs "Load error,_oldObject is null". Afterwards the loader enumerates data_list. Any entry that is null or was not refreshed has its key queued when success is true, and those keys are then removed.

None of that is wrong. The problem is legibility. GetKey is called with an explicit new object[] around one value, both in GetWeapon and in the loader. Split gets an explicit new char[] { '|' }. The names give no clue about their role, and the log text refers to an _oldObject that does not exist. The same pattern repeats in CSVTask, CSVSystem_unlock, CSVText and probably the other table classes. I want to apply one consistent cleanup across all of them so they stay uniform.

The plan is purely cosmetic. The loop variable becomes line and the column counter becomes i. The freshly parsed row becomes _object and the looked-up existing entry becomes _oldObject, which matches the log message. key2 and key3 both become plain key. Split('|') relies on the params char[] overload, which is the same call the compiler already builds. Calling GetKey(item_id) directly depends on GetKey taking params object[]. That still needs a look in CSVHelper before I rely on it. If GetKey has some other single-argument overload, the call could bind to it and change the key. I prefer this to reworking the loader into a shared generic or reflection-driven parser, which the repeated structure might suggest. That would touch key computation and column ordering, and the goal here is zero behaviour change.

Reusing names needs care with C# scoping. The per-row key lives inside the line loop body. The enumeration key lives inside the while body and the removal key inside the later for body. These are sibling scopes, so the reuse should compile, provided no enclosing scope in the method also declares key or i. The row counter i is declared inside the line loop, and the removal loop declares its own i. If the loading and the pruning sit in the same method, I have to confirm neither loop is nested inside the other. The column order, the trimming and unescaping rules and the GetLanguageValue calls all stay exactly as they are. The positional reads still have to match the file's column order.

The other loaders get the identical treatment: task_id, type and id are passed straight to GetKey, and the same renames apply. The files not covered yet should be checked for the same idiom so the whole set stays consistent. Callers of GetWeapon, GetTask and the rest are unaffected because the public signatures do not change.

A test should load a small sample weapon file and assert the field values. That includes a string cell with a literal backslash-n becoming a newline, and the key being the same value GetKey produced before for a given item_id. A second load with a changed row should update the same object instance instead of replacing it. A row missing from the second load should be removed when success is true.